Opening a tower can go wrong in ways that hurt the user. If the tower file does not exist, for example when a path is passed at start-up, the error escapes and the form never appears. It should be reported like other load errors, and the program should open with an empty tower. After a failed open, or after Save As, plain Save still writes to the file that was opened. It can overwrite a file whose tower is not on screen. Save should go to the file last saved as, and should ask for a location after a failed open.

In OpenTower the tower FileStream is created before the try block, with a comment saying a failure there reaches the caller. So a missing or unreadable tower path throws out of OpenTower entirely. When that call comes from constructing the form with a path, the form fails instead of showing the error box. The environment stream is a local inside the try. If reading the environment throws, nothing closes it and the file handle stays open. The single TowerStream.Close() at the end also assumes the stream was created.

I will declare both streams as null before the try and create the tower stream inside it. The existing catch for Exception then reports a FileNotFoundException through the same MessageBox, prefixed the way the other errors are. After the catches I close each stream only if it is non-null. An environment stream left open by a failed read is closed there too. I could have wrapped everything in try/finally or using blocks. But the early return for a missing environment already closes TowerStream itself, and I want to keep the existing structure small. Null-guarded closes after the catches cover every path that reaches the end. The early-return path still closes only the tower stream, which is the only one opened on that path. Closing a FileStream twice is harmless if the success path already closes the environment stream somewhere.

The Save problem comes from openTowerFileDialog.FileName. Save probably uses it to decide where to write. The open dialog leaves the chosen path in FileName even when the load then fails. So after "Environment not found", or after a TooManyConnectorsUsed or other exception, the tower on screen is the previous one, but Save would write it over the file that failed to load. I will clear FileName in those three failure branches, so a later Save falls back to asking where to write. Save As has the opposite gap. It writes to saveTowerFileDialog.FileName but never updates the open dialog, so the next Save goes back to the originally opened file. Copying the saved name into openTowerFileDialog.FileName after SaveTower fixes that.

While here, the ShellExecuteExCE wrapper allocates the File and Parameter buffers and frees them with LocalFreeCE. That only happens when execution succeeds, because the throw of WinAPIException comes first. Moving the frees into a finally releases them on both paths without changing what is returned or thrown.

The second form has an OpenTower and Save As of the same shape, with the same three failure branches. It needs the identical changes, or the two would behave differently.

Tests should pin down several things. Constructing either form with a nonexistent .xtw shows a message starting with "Error: System.IO.FileNotFoundException", and the form still opens with no connectors. After opening a tower and using Save As to another file, a change and then Save leaves the opened file's text unchanged and alters the new file. After opening a tower whose environment is missing, Save prompts; when the prompt is cancelled, the failed file's contents stay as they were.